The staff tests leave their pages behind. Every page the rig builds, and every page the game opens while a test runs (such as the swap-staff page or the gift box), stays in the scene. In later tests, each frame of the engine loop still runs those pages. The pages are also large, because every blank slot object gets its own set of child objects. I want a way for a test class to clear all of this after each test, and I want a page to stay small. Then tests that drive frames, such as a hire page drawing a free pool once eight hours are up, see only their own page.

At present `StaffRig.Page<T>` builds a page through `Make` and returns it, and nothing keeps track of it afterwards. When `Fill` finds a serialized array that is missing or short, it creates `Slots` (now 20) entries. For GameObject elements, `Slot` builds a new "slot" object, dresses it, adds a `SpriteChooser`, and then adds a `ChildRedirector`. It creates a new dressed "child" object for every entry of that redirector's `ObjectMap`. So each array costs 20 slots times the map length in children, each with texts, an image, a button and a canvas. A page with several such arrays grows quickly.

There are two problems. First, nothing is torn down, so a page from one test is still alive when the next test calls `EngineLoop.Run`. Its `Update` and coroutines keep going and may touch the shared profile. The same applies to pages the game opens itself during a test. The test I want to add depends on this being clean: it opens the hire page, puts the HR finish time a second in the past and runs frames, then checks that the coins did not change and that a new pool was drawn. Stray pages could spend coins or redraw the pool. Second, the cost of building pages makes every test slower.

For teardown I plan to keep a static list of the GameObjects `Page` has made and add a `Close(params Type[])`. `Close` also collects every active object of the types passed in, then destroys them all with `DestroyImmediate` and clears the list. I use `DestroyImmediate` and not `Destroy` because tests run frames by hand, and deferred destruction might let one more frame run the page. The rig cannot know which pages the game opens by itself, so the caller names those types. `StaffTests` becomes `IDisposable` and passes `SwapStaffPageManager` and `GiftBoxOpenScript`. One edge case: a tracked page may already be gone when `Close` runs. Unity's destroyed-object check should make the loop tolerate that, but I still need to confirm it. A page found by type that is also in the list would be destroyed twice, and I need to check that is harmless too.

For size, the slots of one array can point their `ChildRedirector.ObjectMap` at one shared set of children. I build that set once per array, parented to the component's transform, and pass it into `Slot`. Non-GameObject elements get null and go through `Make` as before. I also lower `Slots` to 16. The reuse check `slots.Length >= Slots` follows the constant, so arrays already holding 16 non-null entries are now left alone. The shared set has five children. That should match what the page code indexes through `ObjectMap`, but I need to check this against `ChildRedirector` and its users. 16 must also still cover the highest slot index any staff page reads.

Sharing children does change one thing. A write through one slot's redirector is now visible through every other slot of that array. The tests only need blank targets to read from and write to, so this should be acceptable. I will keep it in mind if an assertion ever reads a child through a particular slot.

For tests, I will split the hire-page setup and the new-pool assertions out of the paid-refresh test so both hire tests share them. The new test should pin down that an open hire page, once eight hours are up, draws rarities 1, 2, 2 without charging coins and moves the next free pool eight hours ahead. Running the whole class in one go, with `Dispose` clearing pages between tests, checks that no page leaks into the next test.